The printer-validation test for a terminal block label at its minimum cell length relies on a multi-word string being too long for the cell. Whether that text overflows can depend on how it wraps, so the test may not always see the single expected error. It should use text that cannot fit in the smallest cell however it is laid out.

The test creates a TerminalBlockLabel and sets CellLength to MinCellLength. It inserts "short" plus a long sentence through InsertSequence. It then expects vm.Validate(null) to return exactly one ValidationError, enforced by Assert.Single. The long text is several words separated by spaces. Other changes in this work adapt the grid and rich text box to Mono, including a new resize report that measures the text. With spaces, the text can probably wrap onto further lines, so whether it overflows the smallest cell depends on the line-breaking and measuring code. That is not what this test means to check.

I am not touching the validation logic. I only change the input so that overflow does not depend on wrapping: one unbroken word a little longer than the old sentence. No line breaking can make that fit. The "short" cell stays, so the test still pins down that only the oversized cell is flagged, as a single error.